Several problems show up when talking to the radio. With nearly every channel in use, writing the analogue data can run past the end of the memory image and fail. If the retry timer has run out before a new read or write starts, the new session can hang in the handshake for good. Frequencies are sometimes stored one unit low, so a typed value can read back slightly off. Offsets and other values that are not three digits before the decimal point read back wrong or blank. All of these should read, write and round-trip correctly.

bufDataApplication is sized for NEWCHANNELOFFSET (0x940) plus 256 records of 64 bytes, which is 18752 bytes and nothing more. Block data is copied to and from the same offset it has on the device. When nearly all channels are in use, the last write frame or read block can start close to the end of the records. A 240-byte frame copied there then runs past the array. I'll add one write frame, 0xF0, to the size so the final frame always fits. This leaves the address layout alone, unlike clamping every copy, which would have to be done at each site. A test that writes channel 254 with FormMain.g_EnalbeChannelNum at 254 and reads it back pins this down.

The hang comes from Timer_Elapsed. On each tick it sets flagRetry. When timesForRetry reaches zero it clears flagTransmitting and ends the transfer, but the timer keeps running and flagRetry stays set. The step loops skip their switch while flagRetry is set. The block and AT loops clear it in their else branch, but the handshake loop has no else. So a session that begins after the count ran out gets flagTransmitting set to true again by DoIt, and then spins in the handshake without ever stepping. The count also probably keeps dropping below zero, so the transfer is never ended again.

I'll fix this in three places. Timer_Elapsed stops the timer once the count runs out. DoIt, DoIt3 and DoItUrl each start it next to where they set flagTransmitting. The handshake loop gets the same else branch the other loops have, clearing flagRetry. I'd rather do this than reset flagRetry only at session start, because the loops then behave the same way and the timer stops ticking between sessions. I still need to check where timesForRetry is reset, so that a restarted timer gets a full count. A test should sleep past the three ticks, then run DoIt on a task with a generous wait and expect SUCCESS, not a hang.

caculateFreqForTx multiplies the parsed double by 10e5 and casts to uint, which truncates. A value such as 440.125 is exact in binary, but one that is not can come out a hair under the whole number, so it gets stored one millionth low. I'll round with Math.Round before the cast. Unparseable text still lands in the catch and gives FF FF FF FF.

caculateFreq builds its text by inserting a dot after the third digit. That is right only for eight- and nine-digit values. An offset of 5000000 becomes "500.0000", and a value under three digits makes Insert throw, which yields "". I'll divide by 1000000 and format with "F6" instead. 438500000 still gives "438.500000", 5000000 gives "5.000000", and 600000 gives "0.600000". The 0xFF check for an empty slot stays in front, so empty slots still read as "". I'll update the comments on both functions and on flagRetry and Timer_Elapsed to match.

The round-trip test should write FreqErrFrequency "5.000000" on channel 0 and expect the same text back. That only passes once the formatting change is in. The existing checks that nine-digit frequencies like "440.125000" and "146.520000" come back unchanged guard against the formatting change altering ordinary frequencies.